The teacher-side scripts are full of casts that do nothing. State and question-number members of `presentation` are cast to `int` even where they are already integer-compatible. A packet parameter is cast to the type it already has. `Resources.Load<T>` results are re-cast to the same `T` with `as`. A string is cast to `System.Object`. This clutters the code and hides any cast that actually matters. I want these redundant casts gone from the teacher scripts. Compiled behaviour must stay exactly the same: the same state comparisons, transitions, question lookups, saved preferences and loaded assets.

In this file the per-frame logic compares `presentation.state` against `presentation.testingResult` once for each language branch, and against `presentation.drawRating`. It moves the state to `presentation.testingShowResult` after sending the rating. It also reads `presentation.questionID` into a local `int QuestionNumber`, both in the draw path and in `FindCurrentAnswerContainer`. Every one of those reads is wrapped in `(int)`. `ApplyIncomingPacket` already takes a `BinaryStateChangedIn`, yet it immediately casts its own parameter to that same type into a second local. None of this changes the result. It only adds noise.

Before dropping each cast I need to confirm the operand types. Assigning `questionID` to an `int` without a cast compiles only if the conversion is implicit, so it must be `int` or a narrower integer. If it were `long` the build would fail and tell me. The comparisons are subtler. If any of `testingResult`, `drawRating` or `testingShowResult` were a floating-point value, the code would still compile with the cast removed, but the comparison would quietly become a floating-point one. So I check their declarations rather than trusting the compiler alone. If they are integer-typed, removing the cast leaves the meaning identical.

For `ApplyIncomingPacket` the cleaner fix is to rename the parameter to `incoming` and delete the redundant local. The rest of the body already uses `incoming`, so it stays unchanged. Other teacher scripts carry the same pattern and should be cleaned at the same time so the style is consistent. One toggle handler compares `state` with a cast to `testingShowResult`. A loader applies `as GUISkin` and `as Texture2D` to generic `Resources.Load<T>` calls, which already return `T`, and casts `slideCount` for `PlayerPrefs.SetInt`. The same `slideCount` type check applies there. A keyboard handler casts a string to `System.Object` before passing it on.

The project building cleanly is the main check. Beyond that, a test should pin down the state flow in this file. In the rating state, sending the rating must still move the state to the show-result state. In the testing-result and rating states, automatic resends must still be held back. The answer container for the current question must still be found by the same question number.